The interview editor tests and the workflow editor tests each carry their own private copies of the same driving helpers. One reads a private field by walking up the base types. One answers a modal dialog from a timer while its loop runs. One fills in and confirms the platform's open or save file dialog. The copies are nearly identical and can drift apart. I want these helpers defined once, in a place both test fixtures share, so a fix to how dialogs are answered applies to every editor test at once.

Today the interview editor test class defines Field<T>, WhenShown(match, action) and WhenFileDialogShown privately. The workflow editor test class has the same three, plus a generic WhenShown<T> that matches on form type. Field walks BaseType until it finds a non-public instance field and reads it. WhenShown starts a 50 ms Timer that looks through Application.OpenForms for the first visible form that matches, then disposes itself and runs the action once. WhenFileDialogShown uses that to find the CommonDialog+DialogForm, reaches its owner, sets the fileNameComboBox text and clicks openSaveButton. The bodies are duplicated line for line. Only the summary wording on WhenShown differs slightly.

I'll move them into one internal static class in the Zenleza.OC.Tests.Host namespace, which both fixtures already import. Each fixture then pulls them in with a using static directive, so the call sites stay exactly as they are. I'd rather do this than a shared base class, because it leaves each fixture's existing setup alone and needs no inheritance. The generic WhenShown<T> goes in too, even though only the workflow tests use it today. The small Call helper in the interview tests stays local, since it isn't duplicated.

After the move I need to check that nothing left in either fixture still depends on the deleted private versions under a different signature. I also need to check whether the System.Reflection, System.Linq and Forms usings are still needed there, though probably some remain in use. No behaviour should change. The real check is that both suites still open and answer their file dialogs and modal forms as before.